On a real device, pressing W on a keyboard during a fight or on the end screen still fires the editor-only end-screen shortcuts. That can jump the player into a win or pay out the reward a second time. Those debug keys should only work in the editor.

Right now EndScreenManager.Update polls Input.GetKeyDown for a set of letter keys, such as T for ShowTroopsLevelUpPopup, and it does this on every platform. These are editor shortcuts for reaching the end screens, but a device with a hardware keyboard reaches them too. W probably triggers a win or the reward flow, so a stray keypress either ends the battle early or runs the payout again after the real win. I could strip each key check out per platform, but the simplest fix is one early return at the top of Update when Application.isEditor is false. That turns off the whole debug key block at once and still lets the editor keep it.

The test in BattleEndingTests should pin down both harms. The first case presses W mid-fight and checks that end.isOnEndScreen stays false. The second case wins normally, waits for nextButton to become active, notes pdc.cash, presses W, runs for a while, and checks that the cash has not changed. The test host probably reports itself as not the editor, and that still needs a look.